Test fixtures all over the suite poke private serialized fields with the reflection helper, and every call has to be spelled PlatformerScene.Set(...) or PlatformerScene.Get(...), even in test classes that have nothing to do with building a scene. The long prefix clutters setup blocks that already assign many fields in a row, and it ties a general reflection utility to the scene builder. The wanted outcome is that any test deriving from GameTest can write the short Set and Get directly, and that every existing test keeps behaving exactly as it does now.

Right now the scene builder, PlatformerScene, exposes static Set and Get helpers. Each test class reaches for them by their qualified name. In this file that happens in the moving-platform setup, where PlatformWithPath gets m_Acceleration, m_ArriveThresh and m_NodeList. It also happens in the Section factory, which sets m_SectionRect, in the SectionHiderManager list, and in the GravityFlipper wiring of m_Dalek and m_GameCamera. RespawnTests, DalekTests and SequenceTests follow the same pattern, often with five to ten calls in a row.

Every test here already derives from GameTest, so that base class is the natural home for these reflection helpers. I plan to give GameTest protected static Set and Get with the same signatures, Set taking a target object, a field name and a value and Get taking a target object and a field name, and to turn every call site into a bare Set or Get. I considered a using-static import of PlatformerScene in each file. That would shorten the calls too, but it would keep the dependency on the scene builder and would have to be repeated in every test file. A base-class member fixes both problems at once.

One point needs care. The Section helper here is static, and it still needs to resolve Set, so the base-class helpers have to be static and not instance members. Protected static works, because nested lambdas and static methods in a derived class can reach it. If PlatformerScene.Set stays and other code calls it, the two helpers could drift apart. So I either delete the old one or make it forward to the new one, after checking for other callers. Get goes through the same move because SequenceTests reads m_CameraStartPos and m_CameraEndPos back through it. Behaviour should not change at all, so the existing tests are the check: the path-following platform, the section hiding and the gravity flip in this file have to pass unchanged.